Two things in the war game's results are wrong from the player's point of view. When a loss is saved to the rankings, a negative amount raises rankMoney instead of lowering it, so losing can improve a player's standing. Also, GetWarRestult describes each round from the banker's side, so a player who wins a round is told "失败". A loss should always lower rankMoney, whichever sign the amount has, and every round result should be told from the user's side.

In the rank-saving code, the loss branch stores rankMoney as -Money for a new record and as rankMoney - Money for an existing one. The sign of Money therefore decides the direction: with rankMoney at 300, a Money of -100 takes it to 400. Callers seem to pass a loss either way, as -100 or as 100, so I want the amount treated as a magnitude. Using -Math.Abs(Money) in both branches means a loss always subtracts. The other choice is to require every caller to pass a positive amount, but that leaves the same trap open and means checking each call site. I'll leave the win branch alone. The existing rank test has to be updated: its earlier loss now leaves rankMoney at 200 rather than 400, and the later loss call passes -50 to show that a negative amount also lowers it.

In GetWarRestult, doit_win is the banker's string and add_myWar is the user's. Each round currently calls CheckWarResult(banker, user). CheckWarResult reports from its first argument's side ("3" against "1" is "失败"), so the text comes out from the banker's side. Swapping the arguments puts the user first. The AllorSin == 1 path probably builds its overall verdict from the same sb text, so it flips too, and I should look at that aggregation to be sure.

The tests should pin down the per-round string for "123" against "343" as "失败&gt;获胜&gt;平局". The overall cases need their arguments reordered so they keep expecting the same verdicts, for example the user's mine beating the banker's commander ("122" against "432") being "获胜". They should also confirm that a draw stays "平局".